Stock value (AS_MontSto) drifts from stock quantity when a movement has a negative quantity. A negative stock entry raises the value while lowering the quantity, and a negative stock exit lowers the value while raising the quantity. Value must move in the same direction as quantity.

Today, in the entry path, montant is computed as cmup × quantite × signe. quantite already carries its own sign, and signe is derived from it (a zero quantity would already have thrown when signe was computed). Multiplying by signe therefore always makes montant positive, so AS_MontSto rises even when AS_QteSto falls. The exit case of MouvementDeSortieStock has the mirror fault: montant already carries the quantity's sign, and subtracting signe × montant always removes a positive amount. A −2 × 10.00 exit raises the quantity by 2 but lowers the value by 20.00.

The fix is to drop signe from both spots. montant then follows the sign of quantite, and each branch adds or subtracts montant exactly as it adds or subtracts quantite. I also need to reword the exit comment so it says the value rises by 20.00 along with the quantity. Tests should cover positive and negative entries and exits and check that value and quantity always change in the same direction. For example, a −2 × 10.00 exit should raise the value by 20.00.